Requesting a single on-call by its id (OnCall/<id>) does not reliably return it. The query only looks at the view filter's resource membership and the view period, so an on-call whose start falls outside the view period is left out. An id request should return that on-call whatever the view period.

Today GetQuery builds an OnCallEntityQuery from the view filter alone. If a resource membership id is set, it loads only that membership's on-calls. Otherwise it loads every membership's. In both branches a period is picked by its start falling in the view period. The resource's own Filter.Id is never consulted, so an OnCall/<id> request gets a list filtered by period and membership rather than the single record. If that record started before the view period, it is missing entirely.

I'll check Filter.Id first. When it has a value, the query loads the on-call whose Id matches and ignores both the membership and the period filters. The existing two branches drop down to else-if and else unchanged. I'll also extend the comment so it describes the id case. A test should pin down that an id for an on-call starting before the view period still comes back. It should also check that an id outside the filtered membership still returns that record, and that requests without an id still behave as before.